The Inventory view cannot search assets. The list only shows what a chosen category or location holds. Users want to type some text and see every asset whose description, brand, model number, serial number or shop contains it, ignoring case, so they can find an item quickly.

The assets business class already loads rows with raw SQL through LoadFromRawSql, and I think ConvertNotesFromBlobsToStrings works on what such loads return. There is nothing yet that matches a piece of text across several columns. The new search box needs a single call that fills a BLL Assets object, which it then hands on through SearchExecuted. So I am adding a loader beside the existing ones. It uses the CONTAINING operator, which matches substrings without regard to case. That means I do not have to lower-case the columns or build LIKE patterns with wildcards.

The same text is bound once for each of the five columns (Description, Brand, ModelNumber, SerialNumber, PurchasedAt) as parameters. It is never concatenated into the query. This keeps quotes and percent signs literal. If a column is null, that row just does not match on that column. The search box handles empty input by loading all assets, so this loader does not need to treat blank text specially.

Tests should check a few things. A search for part of a brand or model in a different case returns only the matching assets. A search that matches nothing leaves the list empty.